The KS_SoomlaEvents constructor wraps its three StoreEvents subscriptions in explicit System.Action delegate constructions. They repeat the full generic type arguments and add noise. This fits a broader cleanup of redundant code across the project. The handlers should be subscribed in the plain, idiomatic way, with behaviour unchanged.

Right now the constructor hooks onMarketPurchase, onCurrencyBalanceChanged and onGoodBalanceChanged to StoreEvents by writing out new System.Action<...> with each signature spelled in full. Method group conversion does the same thing. Attaching the method names directly gives an identical delegate and the same subscription. It also stops the type arguments from being a second copy of the handler signatures that has to be kept in step. If a handler's parameters ever stop matching the event, the compiler still rejects the subscription, so nothing is lost. This sits with the other redundancy removals being made: String.Format on constant strings, pointless casts, and dead "find then overwrite" locals.

Since no unsubscription happens here, there is no delegate-equality concern. No other code needs to change. A test only has to confirm that each store event still reaches its matching handler once per firing.